Battle buff tooltips fail whenever a buff description stores its numbers as whole numbers, such as [10, 2], instead of decimals like 10.0. Those buffs should show the level-scaled value, 16 at level 3 for [10, 2], whichever way the numbers are written.

The description JSON has the form [[[base, perLevel], ...], format]. The code parses the first element again, then casts each base and perLevel with (float)(double). A JsonData that holds an integer probably won't convert to double, so a description like [10, 2] probably throws, and the buff text is never formatted. Asking authors to always write decimals would be fragile. The code already computes the result as a float, so I'll cast each entry straight to float. I still need to confirm that this JsonData's explicit float conversion accepts both int and double values.

I'll also re-parse the inner array from datas[0].ToString() instead of ToJson(). Before relying on that, I need to check that ToString on an array node in this JsonData returns the JSON text and not a type label. A test should feed a description with integer pairs, one with decimal pairs, and one with a mix. Each should give base + perLevel * buffLv, for example 16 for [10, 2] at level 3.